Prefab names for the map item, map parchment and map pin appear as raw string literals in many places: map table prompts, parchment lookup, map creation, pin refunds and sign hover text. Mount, ship and vehicle pin types show up as bare numbers such as 263. If a name or number is changed in one place and not the others, lookups fail without any error. Each name and number should be defined in one place and referenced from there everywhere. Behaviour should stay exactly as it is now.

In this file, the map table hover text checks for "ZenMap" in the inventory before it shows the use-item prompt. The parchment fallback asks the inventory for "ZenMapParchment", and CreateMapItem fetches the "ZenMap" prefab from ObjectDB. RefundPin fetches "ZenMapPin", and the sign hover logic checks for "ZenMapPin" on both the add and remove branches. The remove branch also checks for "Hammer", which is a vanilla prefab, so I leave it as a literal. These are the same names the item definitions register. A typo in any copy would only turn up at runtime, as a missing prompt, a null prefab or a false "donthaveany" message.

I plan to use the PrefabName constants on MapItem, MapParchment and MapPin in every one of these places. I'm assuming those classes expose the name because they register it, which I still need to check. Keeping the name on the owning item class is better than adding a shared string table, because the item that defines the prefab also defines its name. The same idea applies to the pin-type numbers. MapPinIcon already holds Ship, Vehicle and Mount as private constants, so I make them internal. Then MapTrack.MountPinType can point at MapPinIcon.Mount, the visibility loop can index with the mount pin type instead of 263, and the pinnable-types table can use MapPinIcon.Vehicle and MapPinIcon.Ship. Other users outside this file also need the switch: InventoryCheck's HaveMap checks and the pin-icon item clone, which currently call GetPrefab("ZenMapPin").

Nothing should behave differently, because every value stays the same. The one thing to watch is the null-coalescing parchment lookup. It relies on IsMapParchment rejecting a null result, and the new name must match exactly or that path starts reporting "donthaveany". A test should confirm that each PrefabName constant resolves to a non-null prefab in ObjectDB and ZNetScene. It should also check that the hover prompts appear when the matching item is carried, and that MountPinType still equals 263.